The forest functional level panel in the additional operations controls still compares against the old member names ADM_DS_BEHAVIOR_LONGHORN and ADM_DS_BEHAVIOR_MIXED. The functional-level enums now use one naming scheme, ADM_FOREST_FUNCTIONAL_LEVEL_*, and the other controls have moved to it. This panel should follow, so the code builds and keeps its current behaviour.

This control makes two decisions from ADM_FOREST_FUNCTIONAL_LEVEL_ENUM. It hides the whole panel when the forest is already at the top level. Then, in the loop that builds raiseLevelListItems, it leaves out the mixed level. Both checks still use the old ADM_DS_BEHAVIOR_LONGHORN and ADM_DS_BEHAVIOR_MIXED names. Those names look like domain-style names that never fit the forest enum. The forest and domain enums are now moving to a matching scheme of ADM_*_FUNCTIONAL_LEVEL_2000/2003/2008, so these references have to move as well. I map LONGHORN to ADM_FOREST_FUNCTIONAL_LEVEL_2008, since the other controls already treat 2008 as the ceiling for this same hide or disable check. I map MIXED to ADM_FOREST_FUNCTIONAL_LEVEL_2000, because the forest enum has no mixed member and 2000 is its lowest value.

I keep the comparisons and control flow exactly as they are and only swap the identifiers. The integer cast from raiseLevelInt relies on the numeric values, so I should check that the renamed members still carry the same numbers. I also need to confirm that DomainInfoHelper.ConvertForestLevelToString uses the new names, and that a search finds no remaining old names in the files not yet updated. A test should check two things. A 2008 forest hides the panel. A forest below 2008 lists every higher level except the 2000 value.